The trim-and-replace cleanup rule does not work with the rest of the rename engine. Its name and settings section appear swapped: the UI shows "TrimReplace" as its caption, and its options are stored under "Trim and replace". A saved rule does not come back with the options it was saved with. It reports "no change" differently from the other rules, and it registers under a kind the engine no longer uses. It should behave like its sibling rules, which were recently brought onto the shared options-base conventions.

Right now the constructor configures the rule through the short setters ep, eq, er and en. ep is called twice, once with CommonTypes.EntryKind.Trim and once with true. LoadSettings and SaveSettings open the INI file named by bpq() and use er() as the section. The sibling rules are being moved onto SetKind, SetCaption, SetSection, SetEnabled and SetTypeName, with GetSection and GetTypeName as the readers. RegexReplaceAction and InsertLineAction show the mapping: eq was the caption and er was the section. Read that way, this rule passes "TrimReplace" as its caption and "Trim and replace" as its INI section, which is the wrong way round. When I move it onto the named setters, I pass "Trim and replace" to SetCaption and "TrimReplace" to SetSection. The comment about LoadSettings running last stays true: it still has to run after the section is set, because it reads GetSection().

This makes the section name change from "Trim and replace" to "TrimReplace", so values already saved under the old section will not be found. Each read in LoadSettings falls back when bool.Parse or int.Parse fails: removeAllWhitespace and useRegex become false, and trimEnds becomes true. Users lose earlier choices once but nothing crashes. I would rather correct the section than keep a swapped name around. The kind becomes EntryKind.TextCleanup, and I still need to check that the engine and UI dispatch on that value for this rule.

Serialization is broken on its own. Serialize joins the base text and the four fields with '|'. ParseSerialized splits on '§' with RemoveEmptyEntries and then reads from index 2. The base text probably uses '§' between its own fields, which would explain why the reads start at index 2. Even so, the rule's own fields end up glued to the last base field by pipes, so index 2 does not hold removeAllWhitespace. Switching the separator to '§' makes both sides agree. None of the four values (three bools and the trimSide int) can be empty, so RemoveEmptyEntries will not shift their positions.

ParseSerialized also has to become Deserialize, and the base call has to become base.Deserialize. The siblings now override Deserialize, Serialize and Apply. A method kept under the old name would either fail to compile as an override or quietly never be called. The comment in Serialize that names the reader needs the same update.

In Apply, the exception path and the text-equals-text2 path both return ApplyResult.None. InsertLineAction's documentation and TagMappingSettings' comment both call the no-change result Unchanged, so I will return that here too. Changed stays as it is. I am keeping the rule's behaviour otherwise. The trimSide cast still accepts any integer and falls through to Apply's default branch, as the existing comment says. I will not change the string.Format calls in SaveSettings, which use ResourceStrings.wk(-959915680).

A test should check three things. First, a fresh instance has "Trim and replace" as its caption, "TrimReplace" as its section, kind TextCleanup, and enabled set. Second, a Serialize then Deserialize round trip keeps removeAllWhitespace, useRegex, trimEnds and trimSide, including a non-default trimSide. Third, Apply returns Unchanged both when the name does not change and when it throws, with the exception message in errorMessage, and returns Changed when the text differs. A SaveSettings then LoadSettings round trip against a temporary INI file would also confirm that the new section is used for both reading and writing.